Opening the stored policy signature key or encryption key can fail for many reasons, yet today any failure makes the code generate a fresh key in its place. A passing storage error can therefore quietly replace a good key and leave data signed or encrypted with the old one unusable. A new key should be made only when none is stored; any other failure should surface to the caller.

Right now SetSignatureKey and SetEncryptionKey read SignatureKey_ and EncryptionKey_ inside a try with a bare catch. The catch branch logs "not found - recreating" and builds a new key. So anything thrown while opening the key counts as "missing", including errors that have nothing to do with absence. The metadata symmetric key setup elsewhere has the same weakness: it catches every SecurityLayerException and calls GenerateKey. The cause is the same in each place. The catch does not separate "no key" from "couldn't open the key".

I'll filter each catch to a SecurityLayerException whose ErrorCode is ClientConstants.SSLErrorCodes.ERROR_CODE_SSL_KEY_NOT_FOUND. Everything else then propagates. Narrowing only to the exception type would look natural, as the metadata code already does, but that still regenerates on every other security-layer error code. Using an exception filter keeps the stack intact for rethrown cases. I still need to check that the SignatureKey_ and EncryptionKey_ getters let the security-layer exception through unwrapped; otherwise the filter would never match. The summaries and inline comments need updating to say "not in storage" rather than "cannot be opened". Other callers that follow this pattern probably need the same fix. Tests should pin down three cases: a key-not-found error leads to generation, any other error code propagates with no new key written, and an existing key is left untouched.